The app's views still refer to the old names of core recovery enums: `ItemOrigin.Carved`, `Prospect.Partial`, the old integrity and category members, and so on. The core has since renamed them. Until the views use the current names, the disk map and extent strip neither build nor colour items correctly. They should keep the same colour rules under the new vocabulary.

`DiskMapModel` puts each deleted item into one of three rasters. Items of origin `Carved` go to `Carved`. Items whose prospect is `Partial` or `Overwritten` go to `Partial`. Everything else goes to `Good`. `ExtentStrip` picks purple, amber or green by the same rule, as the comment says. The core enums now call carved items `ItemOrigin.DeepScan` and call the partial prospect `Prospect.PartlyOverwritten`. The old members probably no longer exist, so these references fail.

I am mapping each old member onto its renamed one, one for one, and leaving the logic alone. Adding a translation layer is not worth it when the meaning has not changed. The two places have to stay in lockstep, or the map and the strip will disagree on an item's colour. The same renames reach `ItemVm`, `PreviewViewModel` and the folder tree, so I should look for any leftover references elsewhere. A test should check that a deep-scan item lands in `Carved` whatever its prospect. It should also check that `PartlyOverwritten` and `Overwritten` land in `Partial`, and that non-deleted items are still skipped.